In Manager's group comparison, the flag that decides whether an object from the first array has no same-named match in the second is called `mode`. That name says nothing and makes the mismatch check hard to read. Rename it so its meaning is obvious, with no change in behaviour.

For each element of arr1, the loop sets `mode` to true. It then scans arr2 and sets `mode` to false on the first element whose name equals tmp1.name, breaking out of the scan. If `mode` is still true afterwards, it logs grpName, tmp1.name and ":Mismatch!!" through Debug.LogError. So the flag really means "no match found yet", and "mode" hides that. I'll rename it to `isMissing`, which reads correctly both at the assignment and at the final check. This matches the other descriptive renames going on alongside, such as `bv` becoming `basePosition` in pieceTrigger.

This is a local variable, so the rename stays inside this loop and nothing outside it needs to change. I'm leaving the logic, the `== true` comparison and the Japanese comments exactly as they are so behaviour stays identical. A test would only need to confirm that the same mismatch messages are logged for the same inputs as before.